The end-to-end test for room battles is skipped as a whole because the spectator part has no working battle manager yet. As a result, even the owner-and-visitor path (create a room, join it, ready up, fight to a result) goes untested. I want that path running and passing now, with spectating left for later. Detecting the end of a room battle also needs to be reliable: after the result screen a room battle returns to its room, so a check that only looks at the screen in the moment can miss the result altogether.

Right now the test RoomIsCreatedEnteredPlayedAndWatched carries a Fact Skip attribute that says the watcher's battle manager is not made yet. Because of that, nothing in it runs, including the owner and visitor steps that would work today. The harness property AtResult finds a BattleResultNewControl and returns its IsResultOn at the moment it is read. For a ranked or free match that is fine, because the result screen stays up. A room battle goes back to the room after the result, so the control can come and go between two polls of Run. The wait in PlayToResult could then time out even though the battle finished properly.

I'm splitting the test instead of waiting on the spectator work. I'll drop the watcher Game, its WATCHER join, and its InBattle assertion, and rename the test to RoomIsCreatedEnteredAndPlayed. PlayToResult then gets only owner and visitor. The watched case can come back as its own test once spectating works. The alternative was to keep the skip and fix the watcher side first. That blocks coverage of a path that works today on a feature that doesn't.

For AtResult I'll latch: a private _resultShown flag gets OR-ed with the live check, so once the result has been seen, AtResult stays true. I could poll faster, or treat a return to the room as a result, but both are fragile. The first is timing-dependent, and the second can't tell a finished battle from one that never started. A latch has one edge case: it must not carry over from one battle to the next on the same Game. So StartMatch and StartReplay both reset it, since those are where a new battle or replay begins. The flag only updates when AtResult is read, which holds here because it is polled in a loop. I'm also adding an InRoom property to the harness, true when the scene is the Room view, the UIManager isn't locked, and a RoomBase exists. That lets a caller wait for the room to settle after a battle.

The test should pin down that the room gets a non-zero RoomId, that both players reach InBattle after RoomReady, and that both reach the result even though the room screen replaces it. The BattleView now being created in BattlePlayerBase.Setup is groundwork for the watcher later. It still needs a look so I can confirm it doesn't disturb the normal two-player setup this test exercises.